In the heading fallback, the local that holds the horizontal projection of the controller's side axis is named `up`. It is not up, so anyone tuning the near-vertical aim code gets misled. The variable should say what it holds, with behaviour left exactly as it is.

When the forward axis projected onto the horizontal plane has a squared magnitude under 0.04, the heading code falls back to `rel * Vector3.right`. It zeroes y, returns to keep the last aim if that is also under 0.04, and otherwise turns it −90° about Y to get the aim. The comment already calls this the side axis, but the variable is named `up`. Someone reading it could think the code uses the device's up vector, which would be a different fallback with different behaviour. I'm renaming it to `side` so the name matches the comment and the math. I'm not adding a new helper or reworking the fallback.

This is a pure rename inside one block, so the threshold, the early return and the rotation all stay the same. The related cleanup in the UI file (dropping the unneeded `@` on the `field` GUIStyle) is the same kind of readability fix. A test only needs to confirm that the heading output is unchanged for a controller pitched near vertical.